The town and academy play-through tests leave several paid and one-time interactions unchecked. Selling back a shop ware is only checked against the game's own sell-price helper, so an enchanted item's sell price is never pinned. Nothing checks that a hero who cannot afford the inn's room keeps his gold and gets no rest. The crypt's unique treasure is never checked to hand out once and to return after a reset. The alchemist's paid training and the librarian's training are never exercised at all. These behaviours should be pinned down where real players reach them.

The shop step bumps the keeper, takes the second answer of his greeting, selects the ware and confirms the sale. Today it expects the purse to grow by keeper.ModifyItemBuyFromPlayerPrice(ware.GetSellToVendorPrice()). That compares the game against itself: whatever GetSellToVendorPrice returns, the test passes. For an enchanted ware the rule I want to hold is a fifth of GetItemBaseValue(), which probably already takes the enchantment into account. So, just before confirming, I set ware.iMagicPlusToItem to 1 and expect (int)(GetItemBaseValue() * .2f) run through the keeper's modifier. The int cast after multiplying by .2f has to match the game's rounding. If it does not, I need to look at how the sell price is worked out, not loosen the assertion.

At the inn the step presses C and then A and waits for the fade and buff_well_rested. The case of a purse that cannot pay never runs. Before the first A I save the real money and set iMoney to 10. I don't know the room's price from here, but 10 should be below it; I'll confirm that. The expected result is that the innkeeper's greeting comes back, which I spot as a dialog with four responses. The purse must still be 10 and theRenderer.bFadeMode must still be false. Then I restore the money, press C again and run the paid stay as before, so the existing assertion still covers the success path.

For the academy's unique treasures I call academyProgress straight from the test rather than through a crypt run, because the behaviour is pure bookkeeping. GetAndRemoveUniqueTreasureFromRank(5) should give "weapon_1h_legendary", a second call should give null, and after ResetUniqueAcademyTreasureList the same id should come back. Whether the reset puts back every rank or only the spent ones still needs a look, but rank 5 is enough to pin the round trip.

The alchemist needs his unlock, so I set it with SetUnlockCountDuringGazetteerLoad(ALCHEMIST, 1) rather than playing toward it. His training identifies the potion kind, and I find its descriptor with Single over dmGazetteer.allRandomItemIDs where itemType is "potion". I need to check that exactly one such entry exists, or Single throws. With an empty purse, the second answer must close the dialog without identifying the potion and without taking money. With 150 gold the same answer must identify it and leave 50, so the price of 100 is pinned from both sides. A test at exactly 100 might be worth adding later. I wait for a two-response dialog each time so the key press lands on his training menu and not some other prompt.

The librarian works the same way: I unlock LIBRARY, bump her, wait for two responses and take the first. I then expect a one-response dialog, her saying she has trained the hero, and I close it with Enter. I don't assert the training's effect here. That would need knowing what the library grants, and the confirmation dialog already shows the branch was taken.

These steps sit after the award chest and before the gravedigger rebuilds the academy. That way the alchemist and librarian are still in place and the money fiddling doesn't affect later steps. Bump with a type check on NPCAcademyAlchemist and NPCAcademyLibrarian assumes one of each is present. If any of these assertions fail against the current game, the fix belongs in the game code, not here.